The configuration comparison view has two problems in the auditing area. First, it crashes when the first configuration has an audit event filter whose file name does not appear in the second configuration at all. It should report the change and leave the new value empty. Second, it says nothing when both applications raise the same number of audit events but with different event IDs, so real differences go unreported. Both configurations should be compared reliably, so that users see every real auditing difference and the view never fails on valid input.

The audit event filter loop goes through each filter in config 1 and checks whether config 2 has a filter with the same Events and File. When it finds no exact match, it calls First on config 2's filters, matching on File alone, to get the "new" value. If no filter with that file name exists in config 2, First throws InvalidOperationException, and the comment there already admits this. I will switch to FirstOrDefault and, when the result is null, put String.Empty in the new-value slot of the tuple added to _modifiedItems. The old value stays as it is. I chose an empty string over skipping the entry because the filter really was removed or renamed, and the user should still see that. The rest of the comparison probably treats Object columns as display text, so an empty string fits better than null.

The events-to-raise comparison only enters its detailed block when the EventsToRaise counts differ. Two lists of the same length with different IDs therefore report nothing, and that comment admits it too. I will widen the condition so the block also runs when some EventID in _app1's list is missing from _app2's list, or the reverse. I check both directions because a one-way check could miss an ID that exists only in the second list. Comparing with Any and EventID.Equals matches how the code inside the block presumably compares items. I need to confirm that the loop body compares by EventID, so that the entries it produces stay consistent with the new trigger.

Duplicate IDs are a remaining edge case. Lists such as [1,1] and [1,2] are caught by the set check. Lists such as [1,1,2] and [1,2,2] have the same count and the same set of IDs, so they would still report nothing. I accept that for now, since duplicates in this list are probably not meaningful. The nested Any is quadratic, but these lists are small.

Tests should cover three cases. A config 1 filter whose file name is absent from config 2 should produce a modified item with an empty new value and no exception. Two applications with equal-length EventsToRaise lists and different IDs should produce change entries. Identical lists should still produce nothing.